The turnout entry model in the secretary client still refers to event, Zensavan event, partner-plan and card-type enum members by names that no longer match the shared enum definitions. The team-roping events are spelled out as an open couple event with partner-dance and formation variants. The partner-plan names do not match the flags they drive. The client needs to build against the current shared enums, with team-roping entries still refiled and described correctly. The partner plans must set the right turnout, replacement and team-undecided flags. A missing partner card type should read as unknown rather than as a real card type.

The constructor that builds this model from a turnout item has three pieces of enum-driven logic. If the item's event is the combined event, it looks through the local competition event descriptions for a partner event that lists the person. It checks the header-style event first and the heel-style event second. It then rewrites both the model's EventId and the caller's item.EventId. Next it picks the description by matching event and performance number, and for the combined event it accepts either partner event. Finally it maps PartnerPlanId onto _turningOutPartner, _replacingPartner and _teamStatusUndecided. A second method filters perfDescriptions the same way, by competition number or go number. All of it is written against OpenCouple, OpenPartnerDance, OpenFormation, OpenFormationDance and a set of TurnoutPartnerPlanIds names such as DecisionMade and ReplacementRequired.

Those names no longer line up with the shared enums in Jalranor.Common.Enum. The neighbouring view models are moving to TR, TRHD and TRHL for team roping, and this file has to use the same members or the client will not compile. The partner-plan names are also misleading as they stand. DecisionMade drives _replacingPartner, ReplacementRequired drives _teamStatusUndecided, and NotTurningOut sits in the turning-out group. The current names TurnoutOutPartner, DrawingOutPartner, DoctorReleasingPartner, ReplacingMember and TeamStatusUndecided read as what each flag means. So I am mapping each old member onto the one whose meaning matches the flag it already sets, and keeping the grouping itself unchanged.

I am keeping every branch as it is, so the change affects names only. The TRHD check still runs before the TRHL one. In the TRHD branch the item's own id still becomes the combined Zensavan id, ZensavanEventIds.TR, and not a header id, exactly as the open-couple branch did. In the TRHL branch it becomes ZensavanEventIds.TRHL. The caller's object is still mutated. I considered collapsing the two description filters into one helper, but that is a separate cleanup and would blur what this change is. The existing comments still speak of open couple, partner dance and formation. They describe the same behaviour, so I am leaving them alone for now.

One line is more than a rename. The fallback for a missing PartnerCardTypeId moves from Couple to CardTypeIds.Unknown. A null card type should probably not be shown as a real type, and Unknown matches the neighbours, which use Unknown for EventIds, AnimalTypeIds and TurnoutCodeIds. Anything downstream that compares OriginalPartnerCardTypeId against the old default needs a look. The using for Jalranor.SecretarySystem.Services.Base is no longer needed here, so I am dropping it.

Beyond this file, the other view models need the same treatment. That covers the rough-stock list, the header and heel checks in replacement, the team type passed to GetTeamMembersForMemberAndType, GoType and DeliveryType defaults, and the turnout code comparisons. I still need to check whether any persisted or server-sent values depend on the old members' numeric values. If they do, a rename that reorders values would silently change behaviour.

Tests should pin down several cases. A TR item whose person appears in a TRHD description ends with the model's EventId set to TRHD and item.EventId set to ZensavanEventIds.TR. If the person appears only under TRHL, both ids become TRHL. If the person appears under neither, the item stays TR and the description still resolves from either partner event by performance number. Each partner-plan value should set exactly the intended flag, any other value should leave all three false, and a null partner card type should give Unknown.